The ad and rating tests build the same scripted play sequences over and over: shooting backwards to lose balls until game over, and shooting straight to clear sub-stages. Each one does it its own way, with private copies of the step builders and hand-written loops. One call even passes a zero count that adds nothing, and one test rebuilds a prefs string it already has. The copies can drift apart from the play tests' timing without anyone noticing. Every test should describe misses and clears in one shared way, so that the sequences stay consistent and the tests stay short and readable.

The ad tests class has its own private `Miss(int)` and `Clear(int)`. `Miss` appends `"; " + PlayTests.ShootBack + "; wait 2"` once per miss. `Clear` appends `"; " + PlayTests.Shoot + "; wait 6"` once per sub-stage. The play tests class has its own private `Miss` with the same body. Several play tests also write the clear loop inline: a `for` over `Shoot` with `wait 6`, four or five times. The in-process no-ads test at the bottom of the ad tests writes the miss loop by hand as well. So the same two scripts exist in at least four forms. If the wait times ever need tuning, the copies will drift apart, and a test could break for timing reasons unrelated to what it checks.

The ad tests already rely on `PlayTests.Start`, `PlayTests.Shoot`, `PlayTests.ShootBack` and `PlayTests.Stage`. The natural owner of the sequence builders is therefore the play tests class. I'll make `Miss` there `internal`, add a matching `internal` `Clear` beside it, and give both short doc comments: misses are backward shots that each cost a ball, and clears are straight shots that each wait for the next sub-stage. Then I'll delete the private copies in the ad tests and call `PlayTests.Miss` and `PlayTests.Clear`. Another option is a separate static helper class just for script fragments, but that would split things that already live together. Duplicating on purpose is what causes the problem in the first place.

A few call sites need care. In `NoAdsIsOfferedAndBillingAnswersUnpaid`, the script contains `Miss(0)`. With a zero count the loop never runs and returns an empty string, so it contributes nothing. I'll drop it and join `"; wait 0.5"` straight to `"; tap 540 1500"`; the resulting script text is identical. In the in-process no-ads test, the hand-built `steps` loop becomes `PlayTests.Start + PlayTests.Miss(5)`, which produces the same string. The `SdkActivity.PayAmount` setup and the try block around it stay as they are. In the rating test, the second run rebuilds the stage prefs inline with `PlayTests.Stage(4, ...)` and a `RateManager__rateSucceed` entry derived from `first.Contains("gotoMarket")`. That test probably already holds this value as `prefs`, so I'll pass `prefs` instead of repeating the expression. I need to confirm that variable carries the same content before relying on it.

On the play tests side, `AfterSubStageFiveTheNextStageStartsAtSubStageOne` and `BonusStageHasOneBallCollectsDiamondsAndShowsTheGain` switch their loops to `Clear(5)` and `Clear(4)`. `RestartGoesBackToSubStageOne` currently writes one shot plus `wait 6` by hand. That is exactly `Clear(1)`, so it switches too. Every replacement must produce byte-identical step strings, or the asserted level and state lines could shift.

This step doesn't need new behaviour assertions; the existing ones are the check. The revive test must still land on `level 1-1 state Playing balls 3`, and the double test on `level 2-1 ... diamonds 10`. The interstitial counts of exactly one `showInterstitialVideoAd success` after `Clear(4)` and one `failed` after `Miss(5)` must still hold. These depend directly on how many shots fire and how long each wait lasts, so they catch any change in the shared builders.

While I'm in the play tests, I may also add the complete-sound assertion to the hit test and add a small rules test class for level IDs, layout reuse and diamond spending. Those are separate from this cleanup; the rule here is only that no test's script text changes meaning.